The log list control has two problems. When a message row can't be displayed, the failure is swallowed silently, so the message disappears and nobody learns why. When the list is exported to CSV, titles that contain commas, quotes or line breaks corrupt the columns. Failed rows should be recorded with their cause, and exported fields should stay intact.

The export builds each CSV line by concatenating every sub-item's Text followed by a comma, with a header of "日志内容,时间". A title containing a comma splits into extra columns. A quote or newline breaks parsing too. I'll wrap each field in double quotes and double any inner quotes, which is the standard CSV escaping. Embedded newlines then stay inside one field. I'm keeping the trailing comma per field so the column layout doesn't otherwise shift. A test should export a title containing a comma and a quote and check that it reads back as one field with the time in the second column.

The display method ends in an empty catch (Exception). If adding the row throws, the message silently never appears. The row can't be shown in the list, so I'll send it to the log file through LoggerHelper.Error, with the title and the exception, and keep the catch non-rethrowing so the UI isn't disrupted. That requires importing LeBaiTu.Log.